Network windows and controls in the UI code refer to the network model as `Data.Network`. That short name is about to become ambiguous or bind to the wrong type, which breaks the build. Every such reference should unambiguously point at the core `AlroVex.SI.Data` model types again.

In `DragSource_DragStarted` and `DragSource_DragEnded`, the window checks whether `e.OriginalSource` is a `DragSource<Data.Network>`. If it is, the window hands its `DragData` to `dropContainer` and marks the event handled. Inside `AlroVex.SI.UI.Windows.NetworkWindows`, C# resolves `Data` by searching the enclosing namespaces from the inside out. So once a `Data` namespace or type exists closer than `AlroVex.SI`, probably somewhere under `AlroVex.SI.UI`, `Data.Network` stops meaning the model class. The type test would then fail to compile or silently match nothing.

I will write `SI.Data.Network` everywhere. That is the smallest edit that pins resolution to `AlroVex.SI.Data`. It also matches what I am doing in the drag source, the dialog, report fragments and list items, so the whole UI layer stays consistent. A `global::` prefix or a using alias would also work, but both are noisier across many files. I still need to check that nothing named `SI` sits in an inner namespace. Beyond a clean build, the test should confirm that dragging a subnetwork still reaches `dropContainer.DragStarted` and `DragEnded`.